The charts screen fails when the player has no HonorRank season info. Opening the personal ranking view then throws a KeyNotFoundException, because the player's military rank is looked up straight from the season dictionary. The view should still open and simply skip the rank-based bonus section. A second problem shows up after switching between a player with no legion and one with a legion: the self-legion footer row stays hidden. When the player has a legion, that row should be visible again.

In TheChartsController, the personal ranking section finds militaryDescription by indexing DicRankingSeasonInfo[RankMode.HonorRank] inside the Find predicate. The comment there admits that, unlike getMilitaryTemplate, nothing checks that the entry exists. So the indexer throws whenever honor season data hasn't arrived or doesn't exist. The code that follows already treats a null militaryDescription as "no bonus". The cleanest fix is to check DicRankingSeasonInfo for the HonorRank key first and fall back to null. Then the existing null branch handles the missing case, and I don't need a new path. I'll reword the comment to say the entry is now checked, like getMilitaryTemplate. The same unguarded lookup appears in TankInfoController and in PlayerRankingInfo.RecieveMilitryChange. I'll guard those too: default MaxJunXianID to 0, and drop the rank change with an early return, so every caller behaves the same way.

The legion footer bug is separate. The no-legion branch sets _transSelfLegionInfo inactive and shows _lblSelfNoLegion. The legion branch hides the label but never turns the table back on, which the existing comment points out. Once the footer has been hidden, it stays hidden for the rest of the controller's life. The fix is to set _transSelfLegionInfo active in the legion branch, next to init of SelfRankLegionItem.

Tests should cover three things. First, opening the personal ranking view with an empty DicRankingSeasonInfo must not throw and must leave the bonus UI in its null state. Second, when the entry is present, the result must be the same as before. Third, refreshing the legion footer with no legion, then with a legion, must leave the table active and the "no legion" label hidden.